The pixel read and write code in the main form's bitmap export and import goes through `Scan0` with a doubled cast, first to `void*` and then to `byte*`, at every access. That makes long indexing lines harder to read and review, and the extra step adds nothing. I want these accesses reduced to a single direct pointer cast everywhere they occur. The exported image, the orange markers for clipped cells, and the levels read back on import must stay exactly as they are today, so this is purely a readability cleanup.

Today the export path locks the bitmap and fills the first `width * height * 3` bytes with 128. It then walks rows bottom-up, using `(height - row - 1) * data.Stride + column * 3`, and writes the clamped `level` into the blue, green and red bytes. Where `value >= 255f || value < 0f` it overwrites those three bytes with 0, 128 and 255, which paints the cell orange. The import path reads blue, green and red from the same offsets and averages them back into a level. Every one of these accesses spells the pointer as `((byte*) (void*) data.Scan0)`.

The `void*` step is redundant. An `IntPtr` such as `Scan0` casts straight to `byte*` in an unsafe context, and the form already relies on unsafe code. The intermediate cast only lengthens lines that already carry a long index expression, and that makes the channel offsets 0, 1 and 2 harder to compare at a glance.

An obvious alternative is to take `Scan0` once into a local `byte*`, or to compute the row offset once per row. That would read better still, but it restructures the loops rather than just simplifying an expression, and it widens what reviewers must check. I am keeping this change mechanical: the pointer type, the index arithmetic and the values written or read all stay the same. Only the redundant conversion goes. The bottom-up row order, the use of `Stride` for padding, and the orange-marker condition all stay untouched, and the round-trip drift the import comment describes stays exactly as it is.

A test should pin down that behaviour is byte-for-byte identical. Exporting a known grid should give the same bitmap bytes as before, including orange (0, 128, 255) pixels for cells at or beyond the upper range end or below the lower one and grey for the rest. Importing that bitmap should give the same averaged levels, including for rows whose stride carries padding. I should also confirm the project still compiles with no new warnings from these casts.